The Codebooks designer module no longer compiles against the current shared libraries. The filter types it uses have moved to a different namespace. The protocol sender's logging method has been renamed. The filter-creation helper now hands back its "activate" flag differently. Some namespaces that are still imported no longer exist, and one collection name has become ambiguous. The module should build cleanly again and behave exactly as it does now: saving grid rows, logging exceptions, and creating new filters from the toolbar.

This grid form still imports Quaretix.InShop.Common.Classes.Filter, Quaretix.InShop.Common.Interfaces and Quaretix.InShop.Designer.Common.Interfaces. The Filter, FilterManager and FilterEditHelper types it relies on now live under Quaretix.InShop.Designer.Filters, so I swap those imports for that one. The same swap is going on in sibling Codebooks files. I'll drop the stale imports rather than alias around them, because nothing here still needs them.

With the new imports, PropertyCollection becomes ambiguous in the save path. That path checks whether DataCollection.BasicCollection is a property collection, so that Property rows also get their text values flagged and saved. I qualify it as BusinessLayer.PropertyCollection so the check still targets the business-layer type. The other option would be removing an import, and that breaks the Property reference next to it. The exception handler calls ProtocolSender.Instance.Logger, which is now LogException with the same arguments, matching the web-service caller in another file.

FilterEditHelper.CreateFilter now returns activateFilter through an out parameter instead of ref. The local is still initialised to false, which is harmless, so I only change the call site. I'll probably keep the initialiser for readability.

The code around it needs no changes. The null check on the returned filter and the wait cursor stay as they are. For tests, I want the module to compile. Saving a Property row should still mark its text value as changed. Adding a filter should honour the activate flag the helper returns. An exception in that handler should still reach the protocol log.